The dish menu page has two problems. If loading the menu throws, the error is swallowed and the user sees an empty page with no explanation. The progressive dish list can also show duplicated or skipped dishes when something else adds to the visible list between batches. Failed loads should show a Vietnamese snackbar notice ("Không tải được thực đơn"), and the visible list should always continue exactly where it left off.

The load path has an empty catch, so any exception in fetching the menu leaves the user with nothing and no feedback. A SnackbarMessageQueue is available in the view model, so I only need to enqueue a message there. The finally block still runs as before. I'm assuming Enqueue is fine to call from wherever that catch runs, and that still needs a check.

The progressive loader computes each batch from a local offset before hopping to the dispatcher. It then advances offset by the batch size afterward. If VisibleFilteredDishes grows by another route, such as a "load more" on scroll, the offset goes stale and dishes repeat or get skipped. I'll compute the batch inside the dispatcher callback from VisibleFilteredDishes.Count and resync offset from that count there too. The break moves after the callback and triggers on an empty batch. That covers both reaching the end and the early return when FilteredDishes no longer equals snapshot, since batch then stays empty. The first batch of 6 is still chosen by offset == 0 before the hop, so a resynced offset does not change which size applies. A test should confirm no duplicates and no gaps when items are appended between batches, and that a filter change mid-load stops the loop.